In the imported tables manager, switching the selected file while an operation is still running can corrupt what the screen shows. A slow column or preview load for one file can append its columns or set its preview after the user has already picked another file. Deleting or saving a description can likewise act on whichever file is selected when the call returns, not the one the user acted on. Each operation should affect only the file it started with.

Loading a file's details awaits GetImportedColumnsAsync and then GetTablePreviewAsync, and after each await it writes into Columns and PreviewData unconditionally. If SelectedFile changes meanwhile, the new selection's load runs too, and the stale one then appends its columns and overwrites the preview, so the view mixes two tables. Delete and save-description have the same kind of problem: both read SelectedFile again after awaiting the service. Delete removes SelectedFile from Files and clears the state, which may be a different file than the one just deleted. Save writes EditDescription onto whatever is selected now, using text that may also have changed in the meantime.

The fix I have in mind captures the values at the start. In the load, I compare SelectedFile to the captured file after each await and return if they differ, so only the current selection fills Columns and PreviewData. A cancellation token would also work, but the service signatures probably do not take one, and an identity check is enough here. For delete, I capture the file before the call, remove that exact object from Files, and clear selection, columns, preview and description only if it is still the selected one. For save, I capture both the file and the description text and apply the captured text to the captured file.

Edge cases: a stale load must not clear the new file's Columns either, so the early return has to happen before any further change. A test should swap SelectedFile while a stubbed service call is still pending and check that Columns, PreviewData, Files and Leiras match the original target.